The code that assembles the match screens, match reports and popups repeats the same small jobs in several places: placing the objects behind a component's fields under a group, and parking row or part templates under an inactive holder so they behave like prefab assets. Some of these jobs have helpers whose names tie them to match pages, and others are written out inline or as local functions. I want all of these screens to use one shared set of helpers with neutral names, with unchanged results, so that every screen builds templates and groups the same way.

This file builds the live match page. It regroups the score area, the follow-ball texts and the statistics figures with MatchMove, and it sets up status and highlight templates with MatchTemplates. The report and preview code does the same through those helpers. The building-upgrade popup instead has its own local Part and Into functions. The item-pack popup creates a "templates" node inline, deactivates it and reparents packageNode under it. That gives three styles for two operations, and the names suggest match-only use when they are general.

I plan to add shared static helpers beside Node and Field. Part resolves a field to a transform whether it holds a GameObject or a component, which is the same test the upgrade popup's local Part makes. Move(parent, owner, fields) reparents each resolved part with worldPositionStays false. Under(owner, group, parts) covers the "into a sibling field's object" case. Templates(owner, fields) puts the templates under an inactive holder. I also add a single-template variant for a template that has no owner field. Here the work is just renaming MatchMove to Move and MatchTemplates to Templates at each call. The callers already pass RectTransform or component parents, so the argument shapes do not change. I rename rather than keep the old names as wrappers so that there is only one way to do each job.

The edge case to watch is a holder that already exists. Templates looks for an existing "templates" child first and creates one only when none is found. On this page, highlights and its reportHighlightsNode each get their own holder. The call on the node runs first, and its holder travels with the node when the node is moved under the highlights holder. An owner that is processed again should reuse its holder rather than gain a second one. The templates themselves stay active, and only the holder is inactive, so copies the code makes at runtime come out active. The removed MatchMove and MatchTemplates definitions, and any other callers of them, still need a look so nothing keeps referring to them.

A test should check, for these screens, that each template sits under one inactive "templates" child of its owner while staying active itself. It should also check that the moved parts end up under the expected group, and that running the setup twice does not create a second holder.